This view model's references to the shared framework enums have gone out of date, probably so it no longer compiles. The plate component dropdown still names the old pair values, and the claw angle section filter still uses an old L-section shape name. The file needs to use the current enum member names so it builds again, with the same dropdown captions and the same angle-or-channel claw filter as before.

The plate component dropdown getter builds a new array of two DisplayedKeyValuePair<int> entries on each read. It keys them by SteelFrameConnectionElements.PlateComponentType.InnerPair and OuterPair, with captions Strings.DROPDOWN_SER_00000043 and DROPDOWN_SER_00000044. The claw factory mArticleFactoryURBrace_Claw_Angle accepts a section when its shape is SectionShapes.LShape or SectionShapes.C. The framework enums appear to have been renamed. The other AS view model is moving to PlateComponentType.TopFlange and BottomFlange, and two sibling view models to SectionShapes.L with C, so this file's old names probably no longer resolve.

I am keeping the fix a straight rename: TopFlange replaces InnerPair in the first slot and BottomFlange replaces OuterPair in the second. The captions stay in the same order, in line with the other AS view model. I'm not adding an alias or a mapping layer, because every consumer is moving to the new names and a shim would keep two sets of names alive. One risk: if the integer values behind the new members differ from the old ones, saved selections could map to a different plate. That still needs a look. The C branch and the steel-only material filter stay as they are. A test should check that the dropdown yields two keys, TopFlange then BottomFlange, with captions 43 then 44. It should also check that the claw factory offers L and C sections and nothing else.